When the connection to the server is lost, the session is not marked as gone right away. Until that happens, the next request can still use the old session id and token. Session state should be cleared the moment the loss is detected, and clients should still be told without blocking.

In the connection-lost branch, guarded by `!m_performingSessionLost`, the code queues a `WaitCallback` to the pool. That callback takes `m_syncSemaphore`, snapshots `HasSession`, resets `HasSession`, `m_needsLogin`, `m_sessionId` and `Token`, and then raises `DoSessionLost` if a session existed. This branch already runs while the semaphore is held, so the callback cannot clear anything until the caller releases it. Another request could probably grab the semaphore first and still see the stale session and token.

I will clear the state inline, since the semaphore is already held, and leave only the logging and the `DoSessionLost` notification on the pool thread. I am not keeping a `Wait` here: the semaphore is probably not reentrant, so waiting on it inline would deadlock. The `hasSession` snapshot becomes a local captured by the closure, so the event still fires only if a session was actually present.

A test should check two things. Right after the loss is handled, `HasSession` is false, `Token` is null and a login is required. `DoSessionLost` is raised exactly once, and it is not raised when there was no session.